The game's central singleton only hands out a few services today (time scaling, the please-wait overlay, social, instance info, crash reporting). The newer systems, such as honey/energy, in-app purchases, cloud saves, store assets, A/B tests, daily bonus and match events, have no shared place where other code can reach them. Scene components and plain services alike should be reachable through the game instance, so features can find each other reliably.

Right now AlphaGame exposes timescaler, pleaseWaitOverlay and socialControl as inspector fields, plus Info and Raygunner as properties with private setters. The code being written beside it already assumes more. EnergyController asks AlphaGame.Instance.Tests whether the new meta is enabled. IAP_Manager reads AlphaGame.Instance.storeAssets and runs its verification coroutine on AlphaGame.Instance. Neither of those members exists yet. PaywallMenu instead locates VideoAdManager with FindObjectOfType. I could do the same for everything, but that is a scene search at runtime that can quietly come back empty. Explicit members on the singleton make the dependencies visible and cheap to reach.

I'll follow the existing split. Scene components such as energyController, dailyBonus, cloudSaveController, events and appStore become public fields wired in the inspector. Objects the game builds itself, like IAP_Manager (a plain class), bearDB, PlayfabMediation and Breadcrumbs, become properties with private setters. That means AlphaGame probably has to construct them and call Init/Shutdown at the right moments, which still needs a look. A few names, such as Tests, Logger and Phantasm, are capitalised unlike the other fields. That is unclear, but callers like EnergyController already expect Tests, so I'll keep the casing callers use.

The main risk is a field the scene leaves unassigned, which gives a null at first use. A test should check that every field is set in the main scene and that the created properties are non-null once startup finishes.